Path-point spacing for enemy groups and escorts is fixed at 250 units, and enemy groups look for a new target on a fixed one-second interval. Designers cannot tune either per module without editing code. Both should become adjustable settings. The current values should stay as the defaults so existing levels behave the same.

Right now EnemyGroupModule calls Catmul.GetPathPoints with a literal 250f in two places. One builds this.paths from every child named "Path…" for the vehicles. The other builds a local list in a second routine. In the update, TimerToGetNewTarget is compared against a literal 1f before GetClosestEnemy runs. EscortingModule repeats the 250f literal in ModuleAwake and again where it rebuilds pathPoints. Because these are literals, any tuning means hunting down every call site. The two EnemyGroupModule calls could also drift apart and produce paths with different densities from the same children.

My plan is to route every call through one named spacing value and the timer check through one named delay. I won't just tweak the numbers. Both modules need the spacing, so it probably belongs on the shared Module base or in a common place, and I still need to confirm where it lives. Its default has to be 250 and the delay's default 1. Otherwise existing scenes change. A zero or negative spacing handed to Catmul, or a zero delay that forces a search every frame, is worth guarding against or at least checking. The EscortingModule comment that mentions 250 units probably needs updating too. A test should check that the default values produce the same path points as before, and that a changed spacing affects both EnemyGroupModule routines the same way.